In AnimalAI, a few local variables have unclear names that make the code harder to read. In the feather-spawning loop the spawned transform is called `anElement`. In `OnCollisionStay` the colliding rigidbody is called `obj_rigb`, which also breaks the camelCase style used elsewhere. Rename both to descriptive, consistently styled names so maintainers can see what each one holds. Behaviour must stay exactly the same.

The feather loop spawns a random feather prefab from the "Particles" pool and stores the result in `anElement`. It skips the iteration if that is null, then reads the rigidbody and applies an impulse. The generic name hides the fact that this is the spawned feather's transform. It also sits right next to a variable literally named `feather` that holds the Rigidbody, which makes the pairing confusing. I'll call it `featherTransform` so the transform and its rigidbody read as a pair. I'm keeping `feather` as it is, since renaming it would spread the change through the force code below it. In `OnCollisionStay`, `obj_rigb` holds `collision.rigidbody` and is used only for the velocity check that sets `objMovingFast`. I'll rename it to `objRigidbody`, which matches the `obj` and `objMovingFast` names around it.

Both are locals, so the rename touches only their declarations and their uses in the same method. No other file, serialized field or public member is involved. I need to make sure no other local in those scopes already uses the new names, and that every use is updated so the build still compiles. The logic stays the same: the null check, the squared-magnitude test against 2, and the impulse all behave as before. Existing behaviour tests should pass unchanged, and no new test is needed for a pure rename.